The CableSalesQuote code carries using directives for namespaces that nothing in the files uses, or that no longer resolve. These clutter the headers and can block the build when assemblies are dropped. Please remove the unused imports so each file references only what it needs.

This file imports BraraRia.InfoSystem, BraraRia.Database, BraraRia.Common, N_MODEL, N_MODEL.MISPRO and N_MISPRO.N_MODEL.MISPRO. They sit beside the BraraRia.N_PUBLIC, N_MISPRO, Data, Utility, Class and Workflow namespaces that the page probably relies on. The bare N_MODEL imports lack the BraraRia prefix that the other files use, so they are probably stale leftovers. Other files in the namespace have the same dead imports, such as N_Export, N_DBHelper and N_PUBLIC_BASEDATA, so I am clearing them project-wide rather than in one file.

I am removing directives only and leaving the code alone. The risk is that a type or extension method still resolves through one of those namespaces. So I need to check that nothing here depends on them, for example through ambiguous names that another import now has to cover. System.Security.Cryptography and the remaining imports stay as they are. The check is a clean build of the project with no new unresolved-type errors.